The file check only compares a file against its SHA-1 CRC. The help center descriptors give SHA-256 values, so those files always fail the check and get rejected. The check should verify whichever hash the expected value represents, and keep SHA-1 working.

Right now the method trims the expected CRC and compares it, ignoring case, with Telrevex.Util.CrcGenerator.GetCrc(path), which is a SHA-1. A null or empty CRC means there is nothing to check, and an IOException is caught. A 64-character SHA-256 string from a help center descriptor can never equal a SHA-1 string, so every such file fails. The expected value carries no tag saying which algorithm it uses. The length is the only signal, and a SHA-256 hex digest has 64 characters. So I pick GetSHA256Hash when the trimmed CRC has length 64 and fall back to GetCrc otherwise. I don't want a new parameter because callers would have to change.

The length test runs on the trimmed string, so padded values still work. Anything that isn't exactly 64 characters keeps the SHA-1 path. I should probably confirm that GetSHA256Hash returns hex in a form the case-insensitive Compare accepts. I'm updating the doc comment as well. Tests should cover a SHA-1 match, a SHA-256 match in upper case with whitespace around it, a mismatch for each algorithm, and an empty CRC.